Objects registered after the start-up restore are restored immediately, inside the constructor that registers them, before that constructor has finished. Restore logic can therefore see a half-built object. Such late objects should be restored only once their constructor has returned.

Right now AddObject records the preservable. When the start restore has already run, it calls RestoreOnce(preservable) synchronously. Registration probably happens from view model constructors, so the restore code runs against an object whose constructor has not finished. Fields assigned after the AddObject call are still unset. Moving every AddObject call to the end of each constructor would work, but it is fragile and easy to break. A better fix is to keep the synchronous decision and defer the restore itself with Deployment.Current.Dispatcher.BeginInvoke. The restore then runs next on the UI thread, after the current call stack, including the constructor, has unwound. I also update the summary comment to describe the new timing.

One edge case is a later Restore call that lands between registration and the queued callback. RestoreOnce probably guards against restoring twice, but that is worth confirming. The existing test currently expects the late object to be restored straight after AddObject. It should instead check that Restored is still 0 right after registration. After the dispatcher's pending work is pumped, all three objects should each show exactly one restore.